Several local names in the add-in describe things they are not, and readers have to decode them. In the code that positions an optimization suggestion next to the part, a variable called "repairedBodyMaxX" actually holds the main body's center X, and a comment has to apologise for it. The loaded repaired feature is spelled "irepairedFeature". In the add-in class, the optimization controller is held in a field named after a part analyzer, and the error tracker is named after Sentry even when logging is used instead. I want names that match their meaning, with no change in behavior.

In the placement routine, the code builds an AxisAlignedBoundingBox from the main body's box. It stores that box as repairedBodyBoundingBox and keeps its Center.X in repairedBodyMaxX. A comment warns that despite the name this is the center, not the maximum. The target point, repairedBodyMaxXWithSpacing, is that center X plus MaximumDimension × 1.5 × (index + 1), with Y and Z taken from the main body's center. The move vector is the target minus the suggestion's bounding-box center. The math is fine. The problem is only that the names mislead, so a reader can assume the suggestion sits past the body's maximum X when it is really offset from its center.

I rename to mainBodyBoundingBox, mainBodyCenterX and targetPosition, and drop the apologetic comment because the name now says the same thing. I keep the spacing comment, since it still describes the numbers correctly. The body comes from GetMainBody, so "main" is more accurate than "repaired". In LoadDesignAdviceModel, irepairedFeature becomes repairedFeature. The stray "i" looks like an interface-prefix habit and means nothing here.

A similar routine elsewhere names its target point "t", so I rename it to targetPosition for consistency. In SwAddin, _partAnalyzer becomes _optimizationController to match its type. _sentryTracker becomes _errorTracker, because it is typed as IErrorTracker and can be a LoggingTracker when no DSN is configured. I also rename a few local names: viewModel becomes loginViewModel and ss becomes selection. Every use of the two fields has to follow, including constructor arguments for the JSON converter, AnalysisService, the updater, the popups and OptimizeCommand.

One test reaches into the add-in by field name through a reflection-style helper, reading "_partAnalyzer". That string will not fail to compile, so it must be updated to "_optimizationController" or the test breaks at runtime. I should search for other string-based field lookups too. Nothing behavioral changes, so existing tests serve as the regression check. A placement test that pins the target X at center plus 1.5 × the largest dimension per index step would be worth keeping or adding.